Comments in the modeler test classes still start with tracking labels such as "Issue 50", "Issue 50, job 3" and "Issue 55, job 2". The neighbouring test classes carry the same kind of prefix, for example "Issue 37:", "Job 7:" and "Issue 41, job 4:". A reader outside the work that produced these tests gets nothing from the labels, and they will go stale. The comments should describe only what each test checks and why. Their wording about behaviour should stay as it is.

In the web view test class, the class summary opens with "Issue 50:". The comment above the business events setup starts "Issue 50, job 3." A comment partway through the service test starts "Issue 55, job 2:". After each prefix comes a full description of the behaviour, such as the WebViewAdapter over the WebBrowser, the extensions loaded from the app's extensions folder, and the App Explorer's tree with the service under its module. So the labels add nothing a reader needs. They only point at a bookkeeping scheme that a reader of the code cannot follow.

I strip just the prefix and capitalise the word that now opens the sentence, for example "The IDE's web view", "The app has" and "The App Explorer's tree". I leave everything else in each sentence alone. Other labels stay, such as the numbered component references like 083, 072, 002, 054 and 066. Those name parts of the IDE the tests exercise, not tasks, and removing them would lose real information. I also avoid reflowing the comment lines, so the wrapping and everything after the prefix stay as they are.

The same cleanup goes through the other test files, such as the IDE services tests with their "Issue 37", "Job 6", "Job 7", "Issue 41, job 4" and "Issue 63" prefixes. I will probably search the test project for remaining "Issue NN" and "Job N" comment openers. Only comments change, so there is no behaviour to pin down. The only check is that the tests still build and run as before.